The emoji carousel still uses the skin carousel's vocabulary. Its refresh routine and its public "reset to the selected one" method are named after skins, and the public index property is misspelled as EmodiIndex. Anyone reading or calling the emoji shop is pointed the wrong way, and the typo spreads to every caller. The achievement item has a similar misspelled localization handler. Please make these names say what they do: emoji, spelled the way the rest of the emoji code spells it, and "Localization" spelled correctly. The shop and achievements must behave exactly as they do today.

Today the carousel's OnSpawn finds the profile's emoji in the list with IndexOf, stores it in emodjiData and calls UpdateSkin. The prev and next buttons wrap around the ends of the list and call UpdateSkin again. OnUpdateInShow calls it too, and the public SelectedSkin puts the carousel back on the profile's emoji before refreshing. UpdateSkin raises OnEmodjiChanged on every browse, and the buy button's comment says its meaning follows the text UpdateSkin sets. Nothing here deals with skins, so the names are simply leftovers. EmodiIndex also drops a letter from the emodji spelling used by the backing field and everything around it.

I rename the private refresh to UpdateEmodji, the public reset to SelectedEmodji and the property to EmodjiIndex, and I fix the comment that names the old method. I considered keeping the old public names as obsolete forwarders so outside callers keep compiling. But these are in-project callers I can fix directly, and leaving aliases would keep the skin wording alive. The public renames still need a search of the project for callers of EmodiIndex and SelectedSkin. They also need a look at scenes and prefabs: if SelectedSkin is wired through an inspector event by name, that binding would silently break rather than fail to compile. In the achievement item, InitLoclalization becomes InitLocalization. It is subscribed to OnLanguageChanged in Init, so I rename it in both places, and any matching unsubscription elsewhere should use the same name.

Behaviour must not move. A test or manual check should confirm that prev from index 0 goes to the last emoji and next from the last goes to 0. It should confirm that listeners still hear OnEmodjiChanged on each browse, and that the reset method returns to the profile's emoji after browsing away. A language switch should still refresh the achievement text.